The call list on the escort-call screen keeps calls from earlier days when the application stays open past midnight. A new day should start with an empty list, and the called-student display should clear too, so staff see only today's calls.

Today LerChamadas only appends. It queries acessos with a.data >= current_date and a.id above ultimoAcesso, and it returns early when the query brings no rows. Entries already in chamadas and their controls in pnlLista are therefore never dropped, so yesterday's calls stay on screen after the date changes. Filtering the SQL cannot fix this, because it only controls what gets added. At the start of each read I will prune the list against Sige3AppBase.Now.Date. Calls are kept with the newest first, so the old ones sit at the tail. I walk from the end, remove each chamada whose DataChamada is before today, and dispose its matching last control in pnlLista. The list and the panel have to stay in the same order for that to be correct, which probably holds but is worth checking.

The early return must also be skipped when something was pruned, so the display refreshes even if no new rows arrive. Other code still needs a look to confirm that this refresh clears lblAcompanhadoNome on an otherwise empty read. The test should shift DataChamada on every row back one day. It should then assert that the list empties, as a new day starts with the list empty, and that the top display's name label reads empty.